The discrete mute inputs react to the wrong edge. MUTE_ON and MUTE_OFF fire on any change of their signal, so releasing a held MUTE_ON after MUTE_OFF has been pressed mutes the channel again. An example: hold MUTE_ON on channel 2, press MUTE_OFF, then release MUTE_ON; the channel ends up muted. These inputs should act only when pressed, as MUTE_TOGGLE already does, so that a release never changes the device's mute state.

Right now MUTE_ON_OnChange_7 and MUTE_OFF_OnChange_8 are attached through OnDigitalChange on each of the two channels. That event fires on the rising edge and on the falling edge. The handler bodies probably send their fixed command without looking at the signal level. As a result, the falling edge of MUTE_ON sends mute-on a second time. If MUTE_OFF was pressed while MUTE_ON was still high, that late release wins. MUTE_TOGGLE in the same registration block already uses OnDigitalPush, which is the behaviour these discrete inputs should share.

One option is to keep OnDigitalChange and check the signal value inside each handler. I prefer to register MUTE_ON and MUTE_OFF through OnDigitalPush instead. That matches how MUTE_TOGGLE is wired, and it keeps the handlers free of edge logic. The handlers are then renamed to MUTE_ON_OnPush_7 and MUTE_OFF_OnPush_8, and the registrations in the setup loop have to use the new names. VOLUME and the other inputs keep their current registration.

The test should cover the overlapping case on channel 2. It drives MUTE_ON[2] high, presses MUTE_OFF[2], then drives MUTE_ON[2] low, and asserts that the device reports mute false. This pins down that a release is ignored, and that the order of the presses, not the releases, decides the final state.